Several EventBroker tests read files the running service may be writing at the same moment: configuration files, saved backups and operation logs. These reads can fail or get refused while a write is in progress, which makes the tests flaky. Every such read should tolerate the service writing concurrently, so the tests wait for the expected content instead of failing on a sharing conflict.

The log-reading helper in this class already opens each CSV with a FileStream using FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader inside the SelectMany lambda. The other tests use File.ReadAllText, which probably shares only for reading. While such a read holds the file, the service's save with FileMode.Create can be refused, and a read that starts during a write can fail too. Those tests poll through Eventually, so the visible effect is intermittent failures rather than a clear error.

Instead of copying the FileStream block into every call site, I'll move it into a public static ReadShared(path) that returns the whole text. The log helper calls it and keeps its split on '\n', trim of '\r' and column filter unchanged. In the other test file, each File.ReadAllText becomes ReadShared: the GroupEnginePlugInKey configuration and its backups under Saved, the AgentEnginePlugInKey check, and the *.log files. A test should confirm that these checks still see their expected text while the service keeps writing.